Two point-cloud features do nothing today. In the "select within closed line" mode, a left click on the view selects nothing, so the user cannot pick up the cloud points that lie inside a closed plot line they have drawn. Choosing a new point colour for the original or selected cloud in the options dialog also leaves the open cloud in its old colours until it is reloaded. Both should work: a click should select the points inside the nearest closed line, and a colour change should recolour every open cloud at once. Desktop tests should cover both.

Right now SelectWithinClosedLineMode only knows how to close. A middle click or Escape returns the view to its default mode, and every other button goes to the base handlers. A left click therefore selects nothing. On the colour side, FileController.UpdatePointCloudColor has an empty body, and the options dialog handler does not call it even when the dialog reports RedrawOri or RedrawSel. Node colours are built when the nodes load, so a new OriPointColor setting has no effect on nodes that are already on screen.

For the mode, I plan to take the left-click point in model space with Scene.GetPointFromScreenPoint. From the view's geometry I keep only lines that are IsPoly and have more than two points, and I pick the one whose nearest vertex in plan is closest to the click. Its vertices become a ZonePolygon, which I hand to AddZoneToScene on the IPointCloudView. That reuses the existing zone-selection path and avoids writing a new point-in-polygon pass. Measuring to the vertices, not to the edges, is a simplification, but it is enough to tell apart the lines a user actually draws. If there is no closed line, the click does nothing. An open line near the click has to be skipped, and the test deliberately places one there.

For recolouring, I think the straightforward fix is to do what clearing a filter already does: drop the scene's nodes with UnloadModelFromScene and call UpdatePointClouds, so they reload with that scene's colour type. The alternative is to rewrite colour buffers in place, but that would duplicate the loading code. To reach the scene for a given type, I need a small GetScene(SceneType) accessor on PointCloudView. The reloads run on WorkerPool.RenderWorker, and starting a second one would probably cancel the first. So for each view I pump events until the worker is idle before moving on to the next. The options handler then calls UpdatePointCloudColor for ORIGINAL and/or SELECTION according to the dialog flags.

The within-line test needs two lines. One is an open line whose vertex lies near the click point. The other is a closed square from (1010,2010) to (1030,2030). The click goes at (1028,2012), inside the square. The test should assert that the mode is active, that exactly one selection zone with four points exists, and that the selected point count equals the number of octree points strictly inside the square.

For the colour test, I change the combo box through the queued dialog handler to HeightMap and press OK, then wait for the cloud. Comparing a screenshot would be fragile, so instead I compute the expected colours for a loaded node with LoadVertices using HeightMap. I clear the node's CPU arrays and read the VboRgba buffer back through GL.GetBufferSubData on the shared VertexBufferStore context. The two must match exactly. The test restores OriPointColor in a finally block so other tests keep the default colour. This test needs an OpenTK GL import.

While I'm in the tests, I want to re-enable the skipped scene screenshot test. Its low colour count is probably caused by windows left open by other tests covering the main form. I'll make the main form TopMost and bring it to front before the capture, and switch TopMost off afterwards.